Two progress bugs need fixing. The home icon in the level header grows once but never pulses back down. Tapping an area the player has already completed on the start screen wipes its completion flag. Both should behave correctly and be covered by the progress tests.

In scaleHomeIcon the scale is lerped toward targetScaledVector and only flips target when both values match after truncating to two decimals. Lerp approaches from below and never arrives, so a value like 1.2493 truncates to 1.24 while the target gives 1.25. They never match, and the icon stays enlarged. Rounding both sides fixes that. The comment also needs correcting, since it claims both values truncate to 1.24. In StartInputHandler the chosen area's Status struct is rebuilt with hasCompleted hard-coded false. It should carry over status.hasCompleted.

In the progress test I keep the existing check that the icon grows after Game.Run(1). I add a longer run after which the scale must fall below home * 1.1f, which proves it flipped back. In the completion test, after the congratulations prompt, I tap Arithmetic and assert hasCompleted is still true.